The project list view model no longer builds. Its state is split across several partial class files, and some observable properties are declared in more than one of them: the selected-project summary strings, the deleted-projects dialog flag and count, the new-project mode flag, and the project dialog title and code. The source generator then produces duplicate members, and compilation fails. Each property should be declared exactly once, so the view model compiles and the project list and project dialog bind and behave as before.

ProjectListViewModel is a partial class spread over several files, and each uses CommunityToolkit's [ObservableProperty]. In this file, the fields _selectedProjectBatchesSummary, _selectedProjectDocumentsSummary, _selectedProjectPagesSummary, _selectedProjectProgressSummary, _isDeletedProjectsDialogOpen, _deletedProjectsCount, _isNewProjectMode, _projectDialogTitle and _projectDialogCode are also backed somewhere else. For example, another partial declares the four summary strings and _projectDialogCode with its own NotifyPropertyChangedFor list. The generator emits one public property per field, so these duplicates collide. The other partials in this change have the same problem for fields like _projects, _selectedProject and the batch dialog fields.

I'll drop the copies in this file and keep the declarations that already sit beside related state in the other partials. That is less churn than moving everything into one file. The notification attributes on the copies I keep must still cover what these copies listed: ProjectDialogIcon, ProjectDialogSubtitle, ProjectDialogCodeEnabled, ProjectStatusFieldVisibility, CreateProjectModeVisibility, EditProjectModeVisibility, IsProjectStoragePathChanged, IsUsingCustomStoragePath, ProjectStorageModeBadgeText, and HasDeletedProjects and HasNoDeletedProjects for the count. I still need to check that the surviving declarations of _isNewProjectMode, _deletedProjectsCount and _isDeletedProjectsDialogOpen exist, and that they carry those attributes.

One behavior change follows. Here the summaries start as "--", but the surviving declarations start as string.Empty. Before anything is selected, the panel will probably show blank text unless the XAML supplies a fallback, so I should decide whether to carry "--" over. The same check applies to the initial value of _projectDialogTitle on the kept copy. Two tests would help: one that the solution compiles, and one that opening the create dialog raises change notifications for the dependent properties and shows the expected title and summary defaults.